The OCSP and related ASN.1 decoding code declares throwaway locals that are each used once: peeked tags compared immediately, out parameters nobody reads, and byte arrays passed straight on. These draw analyzer warnings and add noise. The code should be tidied so each statement says what it does, with no change in behaviour.

In this file, two optional-field checks after m_ThisUpdate each peek the next tag into a local t, compare it once against Asn1Tag.Cons0 or Asn1Tag.Cons1, and then drop it. Each of those blocks declares its own t, which reads as though the value matters later, yet it never does. I'll compare buf.PeekTag() directly in each condition. PeekTag only peeks and does not advance buf, so inlining it keeps the call count and position handling exactly as they are, and the buf.Location checks against endOfDecoding.EndLocation stay as they are.

The same cleanup belongs in the sibling decoders. There, unused out parameters of DecodeNext and Get become discards, single-use byte arrays passed to AddTaggedData are inlined, and in the request decoder the redundant Cons0 initialisation before PeekTag goes away. In the request decoder, `tag` stays a named out, though PeekTag overwrites it before its out value is ever read. Because behaviour doesn't change, decoding a response with and without nextUpdate and the [1] extensions should give the same result as before.